After playing an international quick match and then switching to the Indian League tour, the league match still carries the previous opponent's stadium flag. League fixtures should show neither side's national flag, so both stadium flags need clearing when league sides are set up.

In the league branch of QuickPlayManager, where MatchDetail gets the league jerseys from jersy_selection and the captains from getCapton, the flag reset assigns null to stadiummyflag twice. stadiumoppflag is never touched. Whatever an earlier international match left in MatchDetail, probably the opponent's country flag, carries over into the league game. The repeated line is almost certainly a copy slip where the second assignment was meant for the opponent field. The fix is to point that second assignment at stadiumoppflag. Deleting the duplicate would leave the stale opponent flag in place, so that is not enough.

The test should replay the stale-state path. First set up an international match and confirm stadiumoppflag is non-null at lineups. Then go back to quick play, change the tour to Indian League, start the game, and assert that both flags are null. The same test should check that the opponent team name and captain still resolve, so nothing else in the branch regresses.